Several names in the main window and its controller are misleading or misspelled, and the tests that reach into them by reflection are tied to those names. Examples: the edit-start method is named like a toolbar click handler but takes a date and index; "ViewDairies" is a typo for diaries; the recent-files property is called "SML"; the update-check flag name doesn't say what it means; a dialog property reads "ValueLable"; the version "0.463" is hard-coded twice. Clean up these names so the code reads truthfully, with behaviour unchanged, and keep the tests passing against the new names.

Today MainWindow has a private method toolStripButtonEdit_Click(DateTime date, int itemListIndex). It is not an event handler at all. It starts editing an article for a given day, or a new one when the index is -1. The public ViewDairies(DateTime) and its private overload, which also takes a search pattern, misspell "diaries". The controller exposes the recent-files list as SML, which means nothing to a reader. It also has EnableUpdateChecking, which only says whether an info update came from the check-version menu. The controller's update launch and comparison both pass the literal "0.463" instead of the version constant.

None of this is a bug in behaviour, but every misleading name makes the next change harder. A method that looks like a handler invites someone to wire it to a Click event, where the signature won't fit. I'm renaming to match intent. BeginEdit goes with the existing DecideEdit, so the edit lifecycle reads as a pair. ViewDiaries and History are plain English. IsFromCheckVersionSelect mirrors its backing field isFromCheckVersionSelect. The dialog's ValueLable becomes ValueLabel. The controller constructor's comment still names mainWindow.FirstProcess, so I'll correct it to Initialize. Using OsciroiInfo.VERSION in both places where "0.463" appears means the version comparison and the updater arguments can't drift from each other.

I considered leaving the old names as obsolete aliases. It's not worth it: these members are private or internal to the app. The tests call them by reflection through Call and Field, and a string-based call won't get an obsolete warning, so an alias would only hide stale references. It's cleaner to rename outright and update every caller. ByMonthExtender calls owner.ViewDiaries. The history menu, the ini save, and the file open path all use History. The password prompt sets ValueLabel. I also need to check anything that still sets or reads the old update-check property, which probably lives in the update-check code.

Because the tests find members by string, the compiler won't catch a missed rename there. In the tests, every "toolStripButtonEdit_Click" becomes "BeginEdit", and controller.SML / next.SML become History. One test calls the margin-link producer by the string "GetCssMargs". That name goes along with this cleanup in favour of htmlCalendar1_Extending, taking (null, EventArgs.Empty) and returning the margin HTML string. I need to confirm that the method really has that name and signature after the rename, or the reflection lookup fails at runtime.

The tests should keep pinning behaviour, not names. A new article written via BeginEdit(day, -1) lands in the month file 202607.txt. Editing index 0 reloads the stored content. Cancelling a discard prompt keeps the edit open. The history list puts the opened file first, and that survives a fresh controller. The margin contains the @show:YYYYMM links, and navigating to one shows that month. If these still pass under the new names, the rename is complete.